When the GalneRen desktop app closes, the shutdown work in OnExit is unreliable. The session sign-out may never be recorded, and the host may not stop cleanly, because the process can end before those steps finish. Shutdown should complete every step before the app exits.

OnExit is declared async void, and the doc comment itself warns that the runtime does not wait for it. The first await on srvAuth.CerrarSesionAsync returns control to WPF, and the process can end there. When that happens the sign-out is never logged. The later steps in the method may also never run: the Log.CloseAndFlush call, _host.StopAsync, _host.Dispose and base.OnExit. OnExit cannot be made awaitable because it is a framework override, so the method has to become synchronous and block until each step is done.

I plan to block, but I will not call GetResult directly on the tasks. These calls run on the UI thread, which has a dispatcher synchronization context. If an awaited continuation inside CerrarSesionAsync or StopAsync tries to resume on that thread, the wait would deadlock. Wrapping each call in Task.Run starts it with no context, so it is safe to block on. I copy _host into a local before the lambda so the closure does not read the field later.

Exceptions from the sign-out still surface inside the existing try/catch. The method now returns only after every shutdown step has run. A test should check that the session-close record is written and the host is disposed before OnExit returns.